The test suite still refers to the main application window as `MainForm2`, a name that no longer fits now that the window is meant to be known as `AchieveMainForm`. The Find tests and the other UI tests need to compile against the current main-window type.

These Find tests open the main window through `Show(model)`, bind it in a `using` block typed as `MainForm2`, and pass it to the private `Search` helper, which also takes a `MainForm2`. `Search` runs `Commands.EditAdvancedFind` and waits for the `FindForm`. Once the main window type goes by `AchieveMainForm`, every declaration here that names the old type stops compiling. That covers both `using` locals and the `Search` parameter. The same holds across the rest of the test project.

I'm doing a straight rename at each use, not adding an alias or leaving a `MainForm2` subclass behind. A leftover alias would keep the stale name alive and hide whether the tests really exercise the real window. The shared `Show` driver, and `MainWindowDriver.Show`, probably need to return `AchieveMainForm` as well, which still needs a look. No behaviour changes, so no new test is needed. What matters is that the whole suite builds and the existing Find assertions on `lvMatches` still pass.